When ads are bulk-added through the wizard into a campaign with PC links, the PC link URL and PC show URL columns are lost on the new ads, because the ad has no parent yet. The pasted PC URLs should land on the ads and show up in the grid afterwards.

In the designer's property switch, PhoenixAdProperty.PCLinkUrl currently goes to ad.PCLinkUrl, with the AutoHttpPrefix applied, and PCShowUrl goes to ad.PCShowUrl. As the added comment puts it, those PC columns appear only for a campaign with PC links, and the PC setters depend on the campaign's device. At this point the ad is still unattached, so those setters cannot read the device, and the value probably never reaches the stored fields. So I will send the two values to the plain LinkUrl and ShowUrl, keeping the http prefix on the link. That is where a PC-link ad's PC URL lives anyway. The mobile case stays on MobileLinkUrl.

On the display side, the grid's value switch also needs PCShowUrl and PCLinkUrl to fall through to ad.ShowUrl and ad.LinkUrl, so the imported values read back. A test should drive the bulk wizard with PC columns against a stored account. It should then check that LinkUrl carries the prefixed URL and ShowUrl carries the pasted text.